Saving a lotação with one of the role flags checked (current function, commission, trust or readapted function) does not record the right date in AFPAI07. The date typed as day/month/year, for example 14/02/2020, is not stored as that date in DataLotacao, Data_Comissionada, DtNomeacao or dtini. The concurso check that runs before saving also compares its year, number and classification against empty text, which does not suit those values. Saving a lotação should write the entered date correctly to AFPAI07 and run the concurso check without failing.

The routine that updates AFPAI07 picks one of four UPDATE statements depending on which checkbox is checked: cargoFuncaoPrincipalCheckBox, the commission one, FuncaoConfiancaAtualCheckBox or funcaoReadaptadaCheckBox. Each one builds its date literal by calling Format on dataLotacaoTextBox.Text with the pattern "mm/dd/yyyy". This has two faults. Format gets a raw string, not a date, so it does not format the typed day/month/year text as a date. And in a .NET date pattern, lowercase "mm" means minutes, not month. So even a real date would produce a literal with the minutes where the month belongs. The column ends up with a wrong value, or the statement is rejected.

My fix is to turn the text into a date with CDate first, which reads it using the current culture the way the user typed it, and then format it with "MM/dd/yyyy". That month-first form is what the LOTACAOAGP statements in this form already use in their WHERE clauses. Those statements have the same string-to-Format problem and need the same CDate wrapping on both dataExercicioTextBox and dataLotacaoTextBox, so that the lookup that reads the FuncaoAtual flags and the reset UPDATE actually find the row. I would rather use the same CDate-plus-"MM/dd/yyyy" approach in all of these places than switch only AFPAI07 to a parameterised command. Every other statement here is passed as a concatenated SQL string, and mixing two styles in one save path would be harder to follow. I leave the surrounding Replace of single quotes alone. It does nothing on a formatted date, but it does no harm.

The concurso check has a similar type mismatch. Ano_Conc, Num_Conc and Classific_Conc are probably numeric. Comparing them with "" either throws or treats the empty string in a way nobody intends. Checking each for <> 0 says what is meant: all three are filled in before VerificaConcursoList is called. I should confirm the property types in the concurso entity before relying on this. The IsNothing checks just above probably do little if these are plain value types, but they are not what breaks saving, so I am not touching them now.

For edge cases, CDate now throws if dataLotacaoTextBox is empty or holds something it cannot parse. Before, the bad text would have gone straight into the SQL. The culture also matters. CDate reads "14/02/2020" as 14 February only under a day-first culture such as pt-BR. The tests feed dates in that form, so the tests and the app should both run under that culture. Quoting is not an issue, because the output of the format is only digits and slashes.

The AFPAI07 statements still filter on the current Ano and Mes, so only that period's row is updated. That is unchanged, and the test has to seed and check that row.

The save test should check the current-function flag before clicking save. It should then expect both dialogs in order: "Confirma cadastro como função atual?" first, then the prompt about creating an 'ATIVO' history. After that it should check three things: that FUNCAOATUAL is 1 on the type-1 LOTACAOAGP row, that the AFPAI07 row for the seeded year and month has CGFUNCAO 41, and that its DataLotacao is 2020-02-14. That date check is the one that proves the day and month were read and written the right way round, not swapped and not taken as minutes.